Backed-up folders get their remote path worked out separately in several places: the folder rows and the backup engine each build it from the local path. These can disagree, so uploads may not land under the path recorded for the folder. Remote paths should follow one consistent rule everywhere.

Today this data model builds a backup folder's remote path inline, in two places. It prepends a backslash, drops the drive colon and flips the slashes, so C:\Music\x becomes /C/Music/x. The first place then trims a trailing slash so that C:\ ends up as /C. The backup engine's GetRemotePath does its own conversion: it turns the colon into a backslash before flipping. Following that literally, C:\Docs\A gives /C//Docs/A, which does not match what these rows store, whatever its comment claims.

I'll route both spots here through the shared helper in DataModelUtilities, called with the root flag set. GetRemotePath can then return the stored value as-is. Keeping the trailing-slash trim at the first site still matters for drive roots, and I need to confirm the helper gives the same form as the old inline code. The second site has no trim, so a root path passed there is worth checking. Tests should pin down that C:\Music\x maps to /C/Music/x, that C:\ ends up as /C, and that the path the engine uploads to equals the folder row's RemotePath.